When building an updater profile from a zip, each archive is extracted straight into the shared system temp folder. Its entries then mix with whatever else lives there, and only some of them get cleaned up afterwards. Extraction should go to a folder of its own that is removed in full once hashing is done. That keeps temp tidy and stops unrelated files colliding with archive entries.

AddFilesFromZip currently sets unzippedTempPath to System.IO.Path.GetTempPath() and passes that to DotNetZip.DeCompress. Entries therefore land directly in the shared temp root. An entry whose name matches a file already there, from another program or an earlier run, may overwrite or be confused with it. Later code deletes the files and folders it extracted (the Directory.Delete on fullFolderPath), but it can never remove the root itself. Anything it misses is left loose in temp.

I'll extract into a fresh subfolder of temp instead, named with Guid.NewGuid().ToString("N"), and create it before decompressing. Then at the end I delete the whole subfolder recursively, guarded by Directory.Exists since the per-entry cleanup may already have emptied it. A unique folder per call also isolates nested zips, which recurse through the same method and get their own folder. The existing per-entry deletes can stay; they're harmless. The cleanup won't run if an exception escapes before the end, so a try/finally would be sturdier, and I should consider it. A test should check that after the call the temp root has no new entries and hashes still match the archive contents, including nested archives.